Two problems with the SiMAT XML dump in the log viewer. First, switching from a running separated dump to an unseparated one (or the reverse) leaves both dump menu items unchecked and no dump running, so the user cannot change modes directly. Checking the other mode should end the current dump, ask for the new file and leave only the new mode checked. Second, when a response record cannot be applied to its paired request's signal, the dump should still record it as unresolved, not fail on it.

When a response record is paired with its request, I build a Signal from the request record, set its request bytes, and then call SetResponseBytes with the response's raw bytes. Nothing guards that call, so bytes it cannot take surface as an exception in the middle of dumping. I want to catch that one call, send the record through dumpUnresolvedRecord with the current match and signalRecord, and return before the comment and the signal definition are written. That keeps the XML free of a half-written pair. It is probably the same fallback used for records that have no pair, but that still needs a check. I am not catching around the whole block, because failures in the writer itself should not be hidden as unresolved records.

The menu bug comes from the two CheckedChanged handlers calling each other. Checking unseparated while separated is on sets separated's Checked to false. That fires the separated handler, which closes the writer and sets unseparated's Checked back to false. That fires the unseparated handler again. When control returns, the original handler sees its sender unchecked and never opens a writer, so both items end up off. The fix is to uncheck the other item only when the sender has just become checked. The unchecking path then no longer reaches back and clears the item the user just chose.

The test should start a separated dump to one file, then click unseparated with a different file. It should assert that separated is unchecked and unseparated is checked, and that the session after that still dumps into the new file.